The sync provider's memo update and metadata lookup code is hard to read. A local variable that holds the changed memo fields has a misspelled name, and the check that spots a remote insert casts the change kind to an int and masks it with a bare 2. A reader cannot tell what that 2 stands for without looking up the enum. Please clean up both spots so the intent is clear from the code itself. Sync behaviour must stay exactly as it is.

When an item is updated, the update path builds a partial `MemoItem` called `updateDiffInofo`. It fills `Content`, cut to `_iMaxLengthDetail`, and `CreateDate` from the keys in the merge diff, then passes the item to `_sqlBuilder.UpdateData`. The name is a typo of "Info". Renaming it to `updateDiffInfo` is local to that method: it is declared, set in the diff loop and used once in the `UpdateData` call. No other reference needs to change, and nothing outside the method can see it.

In `GetMetadataItem`, the remote-insert branch tests `((int)change.ChangeKind & 2) == 2`. That treats `ChangeKind` as flags and hard-codes the bit. I will express the same check against the enum member, `(change.ChangeKind & ChangeKind.UnknownItem) == ChangeKind.UnknownItem`, so the comment "remote insert" matches a named value instead of a number. I keep the same bitwise-mask shape rather than switching to `==` or `HasFlag`. A plain equality could act differently if other bits were ever set. `HasFlag` reads fine but boxes and changes the form more than needed.

The one thing I have to confirm is that `ChangeKind.UnknownItem` has the value 2 in the referenced sync library. I expect it does, since it is probably the member that marks an item the destination has not seen. If it were any other value, this would change which changes take the insert branch. A test should pass changes of each kind to `GetMetadataItem`. It should show that only the unknown-item kind builds a new `ItemMemoMetadata`, and that updates still write the same `Content` and `CreateDate` values as before.